The FDT documentation a frame returns for a menu, whether online or offline, ignores parts of the device description. Menus and variables appear under short or internal names even where the description gives a readable label, and values are written raw even where it sets a display format. A documentation reader should see the same labels and formatted values the description defines, so the document matches what users see elsewhere.

When I call GetDocumentation(false, "Setup") on the test description, the offline document names the menu "Limits" and writes the lower range value as value="-20.5". In the description the menu probably has the label "Sensor limits", and the variable has the label "Lower range value" and a display format "%.2f". The documentation writer probably takes the name from the item's identifier or short name and calls plain ToString on the value. So the name attribute should carry the label when one exists, and the value should be rendered with the display format. I also want the format itself emitted as an attribute, so a consumer knows how the text was produced.

I need a fallback for items with no label. Using an empty string or dropping the attribute would break the document, so such items should keep their identifier; the test checks this through the "sensorOffset" variable. Formatting has to follow the C-style printf conventions of the description, not .NET defaults, and should probably use the invariant culture so "-20.50" never turns into "-20,50". The online document goes through the same path and should come out the same way. I rename the test to say what it covers, and keep the existing checks on enumerators, write access, unit and range so they still pass.